Event markers set to track a series get their vertical position from the generic nearest-point solve on the base XY series. For this series type, its own coordinate solve should be used instead. It is reachable only under its own private name, so tracking markers ignore it.

The base XY series class is gaining a virtual method that solves the y pixel at a given x. For polyline series it snaps x onto the nearest point within a pixel; other series types take the midpoint of the solved top and bottom. The event marker code calls it through an `xySeries` reference. This class already has its own solve, `p_getCoordAngleFromData`, with the same shape: ref float x, two bools around the two solve results, two doubles and an optional segment defaulting to null. But it is plain `internal`, so a call made through the base reference never reaches it.

Rather than special-casing this type at each call site, I rename the method to the base name and mark it `override`, keeping the body unchanged. The parameter types must match the base declaration exactly, including that final optional parameter (`XAxisSegment` here, `Lcal` in the base), so I need to check that they line up. Existing callers of the old name in this class or elsewhere also need updating. A test should place a TrackSeries marker on this series type and check that the override runs, both with and without an explicit segment.